The "volume" console command decides between "no slider", "the Volume menu is closed" and actually setting the level in a roundabout order that is hard to follow and easy to break when edited. The three outcomes should be checked plainly: unknown slider first, then closed menu, then set.

Right now the first test combines the dictionary lookup with the inactive check. The middle branch then relies on the slider's implicit bool conversion, which works only because a failed TryGetValue leaves slider null. The unknown-name message sits in the final else, far from the lookup that causes it. I believe the outcomes are correct today, but the reasoning is indirect: anyone reordering these branches, or touching what TryGetValue leaves behind, could send a missing slider into the set-value path.

I want to restructure the branches so that a failed lookup prints "no slider" plus the name at once. Next comes the closed-menu check, and the value assignment goes in a plain else with no truthiness test on slider. I intend no change to the messages or the mixer readout. A dictionary entry whose slider has been destroyed would still fail when gameObject is read, in both the old and new order, so that behavior stays as it is. Missing words[1] or words[2] is also outside this change. Tests should cover an unknown name, a known slider with its menu closed, and a known open slider. The last case should print the new value and the dB level read from the Mixer.